On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game misreads its XML data. Values like "0.25" for the endless-mode layer transition chances, crate chances, trick timings, camera times and colours come out wrong or throw a format error, because parsing follows the player's locale. The game then behaves differently, or fails to load, depending on where it is played. These data files are written with a dot as the decimal separator, and they should load the same way on every system regardless of regional settings.

In the endless manager's settings block, the transition chances are read with System.Convert.ToDouble on raw XML attribute strings and cast to float. That covers SpaceTransitionChance, the Clouds, Rooftops, Streets and Subways chance and up-chance pairs, and MinesTransitionChance. The one-argument overload parses with the current thread culture. Under a locale like de-DE, "0.25" is either rejected or has the dot treated as a group separator and turns into 25. Either way the layer transition odds go wrong, or loading stops. The integer fields such as MaxPiecesPerTierLow and MaxPiecesPerTierHigh hold no decimal separator, so they are not at risk in the same way.

The data files use dots, so the fix is to parse against the invariant culture. I want the smallest change that keeps today's structure, so I'll pass CultureInfo.InvariantCulture as the provider to every ToDouble call and add the System.Globalization using. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work, but it is broader. It would change how numbers and dates are formatted in UI text for players who expect their own locale, and it depends on startup order. Switching to float.Parse or double.Parse with an explicit provider would be equivalent, but it changes more call sites for no gain.

The same pattern appears in the other XML loaders, so each one needs the same treatment. The reward manager's toFloat helper, the CAS colour "r,g,b" split, the shop crate chances, the skater action manager's settings and trick timings, and the career manager's settings, time limits, camera times and camera positions all need it. Colours and positions are split on commas before parsing, so comma locales could never have parsed them correctly. The invariant culture fixes that too. The fixed values 0f and 1f for the space and mines up-chances are constants and need nothing. Any remaining ToDouble, float.Parse or ToSingle calls elsewhere in the project probably need the same fix, and I still need to search for them.

There are a few edge cases. If an attribute is missing, reader[...] returns null, and Convert.ToDouble with a provider still returns 0 for null, so behaviour there stays as it is now. Values written in exponent form still parse under the invariant culture. If any data file was actually saved with commas it would now fail, but that seems unlikely given the comma-separated colour and position triples.

A test should set the thread culture to a comma-decimal locale such as de-DE and load the endless settings XML. It should assert that each layerTransitionChances and layerTransitionUpChances entry matches the literal value in the file, for example that 0.25 stays 0.25 and not 25. It should repeat the same check under en-US to show the result does not depend on locale.